The audit view model has several misspelled or meaningless identifiers that make it hard to read and search. The cancel command's execute and can-execute handlers are named with "AudiDt" rather than "Audit". The progress callback spells "Entires" instead of "Entries". Local variables such as `tokenSource2` and `task1` say nothing about their purpose. I want these names corrected and made descriptive so that someone searching for "Audit" or "Entries" finds every related member, and the code reads cleanly. Behaviour must stay exactly the same: this is a naming cleanup only.

The constructor builds `CancelLoadAuditEntriesCommand` from two private methods, `ExecuteCancelLoadAudiDtEntriesCommand` and `CanExecuteCancelLoadAudiDtEntriesCommand`. The public command name is spelled correctly, but the handlers behind it carry a stray "Dt". A search for the cancel handler by its obvious name misses them, and they look unrelated to the load handlers beside them. The same applies to `LoadAuditEntiresProgressChanged`, which is passed as the progress callback to `LoadAuditEntries` on the API and then marshals back through `Application.Current.Dispatcher.Invoke`. Two locals are also unclear. In `OnLanguageChanged` there is `tokenSource2`, which is the only token source in that method, so the "2" means nothing. In the load command there is `task1`, the inner task that runs `LoadAuditEntries` and is then waited on inside a try/catch for `AggregateException`.

The cause is simply typos and placeholder names, not a logic fault. So the fix is a pure rename. All of these members are private methods or method locals, so nothing outside this class can refer to them. Renaming them changes no public surface. The one public member involved, `CancelLoadAuditEntriesCommand`, already has the correct name and keeps it, so any XAML binding to it is unaffected. I'll rename the cancel handlers to `ExecuteCancelLoadAuditEntriesCommand` and `CanExecuteCancelLoadAuditEntriesCommand`. That matches the pattern of `ExecuteLoadAuditEntriesCommand` and `CanExecuteLoadAuditEntriesCommand`, which sit right above them in the constructor. The callback becomes `LoadAuditEntriesProgressChanged`. The locals become `cancellationTokenSource` and `loadTask`.

I'll fix each name at both its definition and every use, so the class still compiles. The cancel handlers are referenced only in the constructor's `DelegateCommand` creation. The callback is referenced where `LoadAuditEntries` is called. `task1` is used in its declaration and in the `Wait()` call, and `tokenSource2` in its declaration and the `LoadAuditHeader` call. I should still check with a project-wide search that nothing else, such as reflection or string-based lookups, refers to the old spellings. That is unlikely for private members, but cheap to confirm.

I'm deliberately not touching behaviour that looks questionable while I'm here. One example is the new `CancellationTokenSource` in `OnLanguageChanged` that is never disposed or cancelled. Another is the nested `Task.Factory.StartNew` around a blocking `Wait()`. Changing those would mix a refactor into a rename and make the cleanup harder to review.

Since nothing behavioural changes, a test only needs to pin down that the wiring still holds. `CancelLoadAuditEntriesCommand.CanExecute` should be true exactly while an audit load is running, and executing it should cancel the audit token and clear the running flag. The progress callback should still be the one handed to `LoadAuditEntries`. A successful build plus the existing behaviour of load and cancel is the main check.